The Enemy class is hard to read in its collision and drop code. Several methods reuse the single-letter local `b` for unrelated things: a ball, a bullet, a bonus mini pickup. A lucky-item spawn stores its result in a variable that is never used, and the two mini-boss wait coroutines cast a value that needs no cast. I want these spots tidied so a reader can tell at a glance what each local holds. Gameplay must not change at all: damage, bullet destruction, debuffs, drops and spawn timing should behave exactly as they do today.

In this class, `b` means a `BallProtectShip10` in the ship-10 ball collision branch, a `BulletController` throughout `DoCollideWithBullet`, and a `BonusMiniController` in two drop paths. `DoCollideWithBullet` is long. It covers the type-8 percentage-damage branch, the plain damage branches that also feed `ItemManager.totalDameInTurn` when `BossWorld` is set, the boss and non-boss destruction rules, the type-101 early return and the final `ApplyDebuffs` call. With a one-letter name across all of that, it is easy to lose track of what the code acts on, and easy to mix it up with the other `b`s nearby.

The fix is to rename the locals after what they hold: `ball`, `bullet` and `bonus`. Each is local to its own block or method, so each rename is self-contained and changes no behaviour. The rest of the code gives no reason to do more. I could extract helpers for the repeated "add health, then add to the turn total if `BossWorld`" pattern, but that changes structure, and this task is only about readability without behaviour risk. I will leave the branching exactly as it is, including the `else if (boss && ...)` arm inside the non-boss branch. It looks unreachable, but it is not mine to remove here.

At the end of the lucky-drop path, the result of `PoolUtils.Spawn<ItemLuckyController>("BonusLucky", ...)` goes into `w`, and `w` is never read. I will drop the assignment and keep the call as a plain statement, because the spawn itself is the side effect that matters. The position `mTransform.position + Vector3.up / 2` and the rotation stay as they are.

In `WaitSpawnMiniBossThanh` and `AllowMiniShipByBoss`, `randomMini` is cast to float before it goes to `WaitForSeconds`. `randomMini` comes from `UnityEngine.Random.Range(1, maxRandomMiniByBoss)`, and its declared type is probably int, possibly float. In either case an implicit conversion to float gives the same value, so the cast adds nothing. I still need to check the declaration, though. If it were double, removing the cast would not compile. With integer arguments `Random.Range` excludes the upper bound, and none of that changes, because the expression that produces `randomMini` stays untouched.

Edge cases to watch are shadowing and stray references. Inside `DoCollideWithBullet`, every use of the old name has to move to `bullet`: the percentage fields, `dmgPerEnemy`, `dmg`, `GetTypeBullet()`, `isSkill10`, `InvisibleBullet`, `DecreaseDamageAfterHitEnemy(30)`, `ReduceDmgMini7()`, `Destroy()`, `stunDuration` and `tempState`. A missed one would only fail to compile if no other `b` were in scope, so I will search the method for any leftover bare `b`. The new names also must not clash with a field or another local in the same scope, which is worth checking for `bullet` and `bonus` in particular. Subclasses that override `DoCollideWithBullet` are unaffected, since parameter and local names are not part of the override contract.

No other file needs to change. For verification, the main check is that the project compiles. After that, a short play session should show that normal and type-8 bullets deal the same damage to enemies and bosses, that `totalDameInTurn` still grows in boss worlds, that type-101 bullets still shrink and survive, that invisible bullets still lose 30 damage per hit, that bosses still destroy every bullet except type 31 and skill-10 bullets, and that mini and lucky drops still appear with the same spawn intervals.